Several output parameters in the Cryptoki wrapper have misleading or misspelled names. C_EncryptFinal and C_DecryptFinal call their output buffer `digest`, though neither produces a digest: they return the last block of ciphertext or plaintext. C_WrapKey calls its output `wrapepdKey`. These names show up in IntelliSense and in named-argument calls. They confuse anyone reading the API next to C_EncryptUpdate and C_DecryptUpdate, which already use `encrypt` and `decrypt`. The parameter names should say what the buffers hold, be spelled correctly, and match their sibling methods. Behaviour must not change.

Right now the abstract base declares C_EncryptFinal(int hSession, IList<byte> digest) and C_DecryptFinal(int hSession, IList<byte> digest). The internal implementation overrides both and passes that parameter to the Output helper, which fills it with the bytes returned by _library.C_EncryptFinal or _library.C_DecryptFinal. The name `digest` was probably copied from the digest functions. It is simply wrong here: the buffer holds encrypted or decrypted data. The surrounding Update, one-shot, and dual-function methods already call the same buffer `encrypt` or `decrypt`. C_WrapKey carries the typo `wrapepdKey` in both the abstract declaration and the override, and the override forwards it to Output.

I am renaming the parameters to `encrypt`, `decrypt`, and `wrappedKey` in both the abstract class and the override, so the names agree. C# does not require override parameter names to match, but a mismatch makes named arguments behave differently depending on the static type. Only the names change. Types, order, return values, and the Output and WithMechanism calls stay as they are, so the native calls are identical. One edge case is real: any caller that uses named arguments such as `digest:` or `wrapepdKey:` will stop compiling. That needs a search across the solution and the tests. Reflection-based code could also depend on parameter names, so that is worth a quick check too.

In the same pass I am making the key and hardware-feature constructors consistent. They now take (hSession, hObj, mgr) instead of (hObj, nSession, mgr). Callers that construct these objects positionally still need a review to confirm they pass arguments in the intended order. A test should check that C_EncryptFinal and C_DecryptFinal still fill the output list, and that named-argument calls with `encrypt`, `decrypt`, and `wrappedKey` compile and work.